When the field-unit service call fails and returns no response, several of the data-loading methods in this application layer crash instead of failing gracefully. They go on to set up lookup data on a missing response. One lookup-loading method also checks the wrong lookup list before using the response. These methods should return null when there is no usable response, as their callers already expect on failure.

After ExecuteAsync and Uncompress, several methods go straight into SetLookups (and in one case SetHWLookups) when includeLookupData is set, or unconditionally. Only afterwards do some of them check whether response is null. If the service call yields null, the lookup setup runs on a null response and probably throws before the existing null check is ever reached. The method that already guards early tests response.LookupDataList. Judging by what it needs next, it should be testing ViewLookupDataList, so it probably returns null when the view lookups are present, or dereferences them when they are missing.

I'm adding an early return of null right after Uncompress in each affected method, before any lookup handling. I'm not making SetLookups tolerate null, because returning null matches the contract these methods already use for "no data." It also stops the later FieldUnits checks from doing work on nothing. The later check in the last method that still tests response == null becomes redundant, but it's harmless and I'll leave it. In the lookup method, I'm switching the guard to ViewLookupDataList. Tests should cover two cases: a null service response returns null without throwing, both with and without includeLookupData, and a response with view lookups but no LookupDataList is still processed.